Picking up a weapon refills the ammo but never changes which weapon is active. The HUD therefore keeps showing the state for the previous weapon, or for no weapon. Collecting a weapon should make it the active one once the collection listeners have run.

Right now CollectWeaponInvoke fires OnCollectWeapon and then sets Ammo from WeaponsModel.WeaponsMaxAmmoDict. ActiveWeapon is never touched, so after StartGame resets it to None it stays None whatever gets picked up. Anything that depends on ActiveWeapon, such as the survival HUD switching between the ammo slider and the shoot button, probably never reacts. The fix is to assign ActiveWeapon = weaponType right after the ammo refill. Listeners already rely on seeing the old ammo during the event, and they should also see the old weapon, so both assignments belong after the invoke. I'll extend the doc comment to say this.

Collecting None is still valid because None has an entry in the dictionary, and it should set ActiveWeapon back to None. A test should subscribe a listener that records both Ammo and ActiveWeapon during the event and expect the old values. Afterwards it should assert that Ammo equals the max for that weapon and that ActiveWeapon is the collected type.